Several editor pages have stopped building. The shared service and charges-panel signatures were updated, and the callers still use the old names. The booking page passes the container lines to the charges panel under an outdated parameter name. The contact pickers still read a Title field. The editors need to compile and show the same data again.

In the booking editor, `_charges.Show` receives the loaded boxes as a list of (Id, Seq, Size, Number) tuples, passed by the named argument `lineResolver`. The charges panel probably now calls that parameter `containerLines`, so the named argument no longer binds. I'll rename the argument and keep the same list. That matches the nearby comment about charges resolving their container line from the loaded boxes. Rebinding positionally would also compile, but the name documents what the list is, so I keep it named.

The contact tuples from the service now expose `Role` where they used to expose `Title`. The terminal, driver and shipping-line editors therefore read `c.Role` but keep filling the "title" column key. That way the grids and saved layouts are unchanged. The empty-desk fallback in the shipping-line editor takes the renamed tuple element. Its reach default gains element names so it matches what `DeskReachAsync` returns. A test should check that charges still resolve their container line by `_lineId`. It should also check that the contact pickers still show the role text in the title column.